Several screens need to build and inspect cards more easily than they can today. The arena rank-reward list and the sell screen create display-only cards, and every caller has to spell out a card state and power level even though almost all of them want the usual values. A card also has no way to report its level cap or the experience needed at that cap for its rank, and it cannot remember where it sits in the sell screen's grid. On the battle side, HP damage entries should not need an explicit reaction flag, and an enemy-side boss slot should be addressable by its own name.

Today every call to the main `Card` constructor must pass `status` and `power`. `CardAbsorb` needs all four stats even when only the id matters, and `AddHPDamage` needs `is_reaction` spelled out. The new reward-row code builds cards from compact lists in the ARENA_RANK_REWARD table, and the tutorial code in `GoRequestFuncMgr` builds sample cards. The tutorial calls use named arguments such as `savedata_id` and `get_tm`, which do not match this constructor's parameters (`carduid`, `exp`, and so on). Those calls have to become positional, and I need to keep the fifteen values in the order the constructor declares them.

I'm choosing optional parameters over extra overloads. The constructor already takes fifteen parameters, and a second overload would risk ambiguous calls. The defaults are `Def.CARD_STATE.NORMAL` and `Def.POWER.S`, probably the most common values. `status_detail` and `utime` already default the same way. `CardAbsorb` gets zero ap/dp/hp, and `AddHPDamage` gets `is_reaction = false`, matching what most damage entries want.

For the card's ceiling I'm adding computed properties, not stored fields, so they can't go stale if rank changes. `max_level` asks `App.fm.GetCardLevel(rank, int.MaxValue)`, which should clamp to the rank's cap. `max_exp` reads `DT.CARD_EXP`, picking the column `LV_1_100 + (rank - 1)` with `max_level` as the row key. That assumes rank starts at 1 and that the columns are laid out one per rank after `LV_1_100`. I still need to check that against the CARD_EXP schema, because a rank of 0 would read the wrong column. `grid_idx` is a plain field that the sell screen fills in; nothing else should rely on it.

`E_B_1 = B_1` is an alias, so it shares B_1's value. Any `switch` that lists both would fail to compile, and `ToString()` on that value may print either name. I'll use the alias only where intent matters and check existing switches over `CardPos`.

A test should pin down three things. First, `new Card(...)` without the last arguments yields NORMAL and S. Second, `CardAbsorb(id)` has zero stats. Third, for a rank-1 card, `max_exp` equals the CARD_EXP LV_1_100 value at `max_level`.